The combat collision code carries a lot of leftover noise: local variables that do nothing but copy another value (a position copied before a distance check, a weapon id copied before DamageMap lookups, hit points copied into a second name before building ProcPoint and ImpactPoint), and explicit float3 casts on values that are already float3 in the projectile reflection math. This makes the hot damage and collision paths harder to read and review. I want these paths tidied so each value is used directly, with behaviour exactly unchanged: same damage, same DamageMap totals, same proc and impact positions, same reflected directions.

Right now the damage path computes distance scaling by copying `pos` into `posA` and measuring from `heroPosition` to that copy. Further down, `weaponId` is copied into `weaponId_`, which is then used for the ContainsKey check, the accumulation into DamageMap, and the Add branch. In the proc-handler branch, `hitPoint` is copied into `aPos` only to fill the ProcPoint `position`. In the impact branch, `hitPoint` is copied into `impactPoint` only to set the ImpactPoint `location`. The two reflection blocks, which rotate the reversed `proj.direction` by a random yaw within `reflectAngle`, wrap `proj.direction * -1f` in an explicit `(Unity.Mathematics.float3)` cast.

None of these copies is ever written through or read after a mutation. Each is a plain value copy of a local or a field read, taken before its uses. So referring to the source directly cannot change what gets computed. The cast case needs slightly more care. It is redundant only if `proj.direction` is already a float3. Scaling it by a float then keeps it a float3, and math.rotate takes a quaternion and a float3. The expression is then assigned through math.normalize back into `proj.direction`, which probably confirms the type. I should still check the projectile component's field type before dropping the cast, because if it turned out to be Vector3, the cast would be the implicit conversion doing real work.

I considered pulling the duplicated reflection code, or the repeated `hitPoint` computation through CalculateDetails, into shared helpers. That would be a real restructure of job code rather than noise removal, so I am leaving it out to keep the change trivially reviewable. For the same reason, the repeated `DamageMap[weaponId]` reads stay as they are instead of becoming a TryGetValue rewrite. The goal here is only to remove names that add nothing.

Edge cases are minimal. `weaponId` has to be an int-compatible key, as it was when copied into an `int`. If its declared type were something else, the copy would have been a conversion, so I need to confirm that it is declared as an int. The `isNoDamage` guards and the clamp of the distance ratio into 0 to 1 stay untouched. Nothing outside these blocks depends on the removed locals, since they are scoped to their branches.

The same tidy-up applies elsewhere in the codebase: display frame assignment, the bounds Contains check, asset service use, enemy ability info, homing slerp, clean distance, and the rotation copy. Those changes go alongside this one. As for tests, an existing play or edit-mode check should pin down that damage with distance scaling, per-weapon DamageMap totals, ProcPoint and ImpactPoint positions, and reflected projectile directions under a fixed random seed all come out identical before and after.